In ConfettiLayer, the burst origin is stored in fields named `_x` and `_y`. Those names read like a shape's current position, not the fixed point every bit flies out from. The fields should be renamed so the code says what they hold. Behaviour must stay exactly the same.

The constructor takes `fromX` and `fromY` and copies them into `_x` and `_y`. The per-frame update then sets each bit's `CompositeTransform` to `_x + dx - b.W / 2` and `_y + dy - b.H / 2`. With names that short, a reader can mistake `_x` for a running position that gets updated. In fact it is the constant burst point, and the nearby comment already calls it that. Renaming the fields to `_fromX` and `_fromY` matches the constructor parameters and says plainly that the value is the origin.

I prefer renaming to adding a comment, because the name shows up at every use. Keeping the fields readonly and assigned once stays as it is. The change is purely cosmetic and private to the class. Only the constructor assignment and the two translate lines reference the fields, so nothing outside has to change. No new test is needed. Any existing check that confetti starts centred on the given point should still pass unchanged.